The rendering and input code carries a lot of noise that makes it harder to read: fully qualified type names where a short name already works, redundant casts, a duplicated using directive, float literals like 1.0000f, and id lookups repeated before every texture fetch. I want this tidied across the game with no change to how anything looks or behaves.

In this class, `controllerAxis` is initialised with the fully spelled-out `Microsoft.Xna.Framework.Vector2.Zero`, but the same file already writes `new Vector2(...)` unqualified in its draw code, so the short form resolves to the same type. The wing drawing computes each origin as half the width and height of `Textures.GetTexture(wings.GetId())`, calling `GetId()` twice per origin, for both the right wing and the flipped left wing. I want those calls to pass `wings` straight to `Textures.GetTexture`. That only compiles if `GetTexture` accepts the texture enum directly, so I need to confirm that overload exists and returns the same texture as the id-based lookup. Otherwise the wing origins and their rotation pivots would shift.

The same cleanup applies in the other places that draw wings, the cursor and part icons: drop `GetId()`, write 1f instead of 1.0000f, remove the needless casts on `window_mode` and `wing_rotation`, and remove the duplicate `using PelveVio.Classes`. I am deliberately leaving the qualified `SpriteEffects` arguments in this file alone to keep the change small. Before shortening any `Vector2`, I should check that no imported namespace brings in a second `Vector2` that would make the name ambiguous. There is no behaviour change, so the check is that everything builds and the wings, cursor and menu icons render exactly as before, with the wings still pivoting about their centres.